The Beans project only describes a generic PDS user today, through the IPdsUser interface and the TipoUtente and TipoContratto enums. Sylenor needs more per-user data than that: VAT number, contract type, user type, the Sylenor identifier, associated titolari, the current sostituto, printing preferences, home address, phone numbers, RRSnet credentials and an external code. Each consumer now has to deal with these separately. Sylenor needs a single user contract that builds on the generic PDS user and carries all of this. The existing generic definitions and enum values must keep their names and meanings.

Right now this file holds the generic pieces in the Beans namespace. The TipoUtente enum lists Amministratore, Titolare, Sostituto and Collaboratore, then CLM = 5, Infermiere = 6, a run of implicitly numbered members, and several alias names that point back at Sostituto and Titolare. The TipoContratto enum numbers MMG through MTI from 0 to 5, with its own aliases. The IPdsUser interface has the basic identity, region, ASL and credential properties. Nothing here models what is specific to a Sylenor user. Both enums are defined, but no contract ties them to a user.

What I need is a Sylenor user abstraction that extends IPdsUser, so code that already works with a PDS user still works, and so Sylenor code gets one typed place for its extra data. I will move the generic enums and IPdsUser into their own file, unchanged, and let this file define only the Sylenor interface. Another route would be to add the Sylenor properties straight onto IPdsUser. I don't want that, because it would force every generic PDS user implementation to carry printer settings, RRSnet credentials and Sylenor identifiers that mean nothing to it. Inheritance keeps the generic layer clean.

The new interface carries PartitaIva, Contratto typed as TipoContratto, Tipo typed as TipoUtente, IdMw and SostitutoAttualeIdMw typed as IdMwUser, and TitolariAssociati as an IList of strings, which is why System.Collections.Generic comes in. It also carries StampaDiretta as an int, the four default printer strings (normal, NoSSN, Demat and DematColl), Domicilio typed as Indirizzo, Telefono, Cellulare, RrsnetUsername, RrsnetPassword and CodiceEsterno. IdMwUser and Indirizzo have to resolve from Beans. I still need to check where they live and that they are visible here.

For edge cases: SostitutoAttualeIdMw is documented as null unless the user is a titolare, so consumers must handle null. TitolariAssociati is a settable list, so implementations may hand out null or an empty list. I'd like implementations to agree on one of those, probably empty. StampaDiretta is a bare int whose meaning is not defined here. The printer properties have copied summaries in pairs, which may confuse readers but does not affect behavior. The enum aliases have to survive the move exactly. SOSTITUTO, sostituto, titolare and PDS share values with existing members, and any code that parses or stores these names depends on that.

Besides moving the definitions, I need to check that nothing is defined twice in Beans once the new file exists, since the same enums in two files would not compile. Any concrete class meant to represent a Sylenor user then has to implement the new interface with all its members. Callers that currently cast to IPdsUser and reach for Sylenor data elsewhere should probably switch to the new contract. I still need to look at those call sites.

Tests should pin the enum values after the move: Amministratore through Collaboratore as 0 to 3, CLM as 5, Infermiere as 6, the implicit members following from 7, and each alias equal to its target. They should also pin the TipoContratto values 0 to 5 and their aliases. A test double implementing the Sylenor interface should round-trip every property, including a null SostitutoAttualeIdMw, and should be assignable to IPdsUser. That proves the inheritance keeps the generic contract intact.